Released construction-site balloons rise at a speed that depends on how long the game session has been running. Late in a session they shoot off almost at once. Early on they barely move. The rise should depend only on how long ago the balloons were released, so it looks the same every time.

In the release branch, `_releaseColor.a` stays at 1 until `_releaseTime` passes 3s and then fades out by 4s. The vertical offset, though, is bumped every frame by `Time.time / 1000f`. Two things are wrong with that. `Time.time` is the session clock, so the climb speeds up the longer the game runs. The per-frame step also ignores frame duration, so the rise speed also depends on frame rate. The fade timing is fine because it already keys off `_releaseTime`.

I'll make the per-frame step `_releaseTime * Time.deltaTime`. This ties the motion to the same release clock that drives the fade, gives a speed that grows with time since release, and is frame-rate independent. Simply swapping `Time.time` for `_releaseTime` without `deltaTime` would still tie speed to frame rate. At the moment of release the step is near zero, so the balloons ease off gently. A check should confirm that the offset after release is the same regardless of session age and frame rate. I should also confirm how `_releaseOffset` is reset on a new release.